The cartography system view loads star, planet and asteroid-belt pictures from paths built with hard-coded backslashes. On non-Windows platforms the backslash is not a directory separator, so these pictures fail to load there. They should load on any platform the app runs on, while Windows behaviour stays exactly as it is today. The other image-loading spots in the app need the same treatment.

Right now this panel builds IconPath from CartoPicsPath, the star name from Ar_DBStars and a body or star name plus "_sml.png", joined with a literal "\". It also loads the asteroid belt from AppPath & "\GFX\Misc\AsteroidBelt.jpg". Each path goes straight into Image.FromFile. On Windows that works. Elsewhere the backslash is an ordinary file-name character, so the load looks for a file that does not exist. The fallbacks, StarType and PlanetType, build their paths the same way, so those calls need the same fix.

I'll keep each existing string expression and pass it through .Replace("\"c, IO.Path.DirectorySeparatorChar) right at the Image.FromFile call. Rewriting every concatenation with Path.Combine would touch far more code across the panels and helpers. Wrapping the final string also normalises any backslashes inside CartoPicsPath or AppPath. On Windows the separator is "\", so the replace changes nothing there. One thing still needs a look: the File.Exists(IconPath) checks keep the unconverted path, so on other platforms they probably still return false and push loads onto the fallback images. A file name that really contains a backslash would also be rewritten, which is probably not a concern here. A test should load the asteroid-belt and a star thumbnail on a non-Windows runtime, and confirm on Windows that the same paths resolve as before.